Two problems in meter verification. When a verification finishes and the meter reports an idle result status, the start page still thinks verification is running. Separately, if the newest report has no factory flow-signal offset item, the whole changed-configuration check is abandoned. Both should behave correctly.

GetMVResultStatus reads the status from the meter and returns it, but nothing clears _MVOPeration.MVStarted when the result comes back as MVState.Idle. The started flag therefore stays set after the meter has gone idle, and the page probably keeps acting as if a run were in progress. I set MVStarted to false after the try/catch whenever the result is Idle. That way it also covers the path where the exception leaves result at whatever value it had on entry. I only touch the flag on Idle, because other states may legitimately mean a run is still active.

In the report comparison, mVData2 comes from FirstOrDefault over mVDataListForReport. When no FactoryFlowSignalOffsetAtZeroFlow item exists, mVData2 is null, and reading mVData2.Value throws. The catch then swallows the exception and skips every later comparison. Adding a null check on mVData2 lets that one item be skipped quietly while the rest continue. Tests should cover a report without that item, confirming the other changed items still get listed, and an Idle status clearing MVStarted.